Two build problems need fixing. A build overwrites a user's own `test.txt` in the project folder during the access check. A user program with a line such as `mapped = 5;` is mistaken for a mapping declaration and the build fails. Builds should leave user files alone and accept such identifiers.

In `CheckAccess` I write a file named `test.txt` into both `ProjectRootPath` and `ToolchainRootPath` to confirm write access. Because the name is fixed, a user's own `test.txt` in either folder is overwritten, and probably removed afterwards. A unique name per run, built from a `Guid` in `N` format, avoids colliding with anything the user keeps. The test should create a `test.txt` holding "notes", run a build, and check that the content is unchanged.

The mapping scan treats any line whose trimmed text starts with "map" as a mapping and passes it to `CreateMappingFromString`. So "mapped = 5;" trips it, while "S32 mapped;" does not. I want "map" only as a whole keyword, followed by whitespace. `StartsWith("map ")` would miss a tab, so I use `^\s*map\s` with a 300 ms timeout. A bare "map" with nothing after it no longer matches, which is fine. I still need to check that the regex namespace is imported. A test should build a program using a `mapped` variable and expect success.